Several methods in the list view's template-handling code name their main local or parameter `tmp`. This happens in the panel-activation path, in `SetTemplatePassive`, in `ActivateFocusableControl`, and in the handler that forwards template element actions. The name reads like a throwaway temporary. It hides that the value is the row template panel, or in the action handler the element that raised the event. I want these renamed to descriptive names so the coordinate math and parent walks are easier to follow and review. Behaviour must stay exactly the same.

In three places a `UIPanel` called `tmp` is the row template. In the activation path it is cast from `ctl`, rearranged if its `DocumentSize` is empty or it carries `RearrangePanel`, and then passed to `ChangeActiveTemplate`. In `SetTemplatePassive` it is the parameter whose `PassiveTemplate` flag is set and whose child panels are visited. In `ActivateFocusableControl` it is whatever `SelectTemplate(index)` returns. That method converts the tap point into template coordinates, asks the template for an active scroller or a child at the point, and walks up disabled or hidden children until it reaches the panel. In the action handler, `tmp` is the `UIElement` sender. The handler skips template-flagged ancestors, reassigns `sender`, then climbs until it finds `m_activeTemplate`.

The problem is only readability. `tmp` says nothing about role, and the same name means different things in different methods. Most of the time it is the template panel, but in the handler it is an arbitrary element that is later compared against the active template. When reading `p.Offset(-(loc.X - bnd.X), ...)` or `child != tmp`, I have to scroll back to learn what `tmp` is.

I will use `template` for the panel in the first three places, which matches `ChangeActiveTemplate`, `m_activeTemplate` and `SelectTemplate`. In the handler I will use `element`, not `template`. The value there starts as the sender and only sometimes equals the active template, so calling it `template` would mislead the reader at exactly the comparison that matters. `template` is not a reserved word in C#, so it needs no escaping. In C# a local cannot share a name with another local or parameter in an enclosing scope. Renaming inside `ActivateFocusableControl` is fine as long as nothing else in that scope is already called `template`. `templateLocation` already exists but is a different identifier. I still need to check the rest of each method body, outside the shown ranges, for any remaining `tmp` uses or clashes. A missed one would be a compile error, not a silent change.

I considered renaming more broadly, for example `bPassive`, `bnd` or `m_bHasPanelTemplate`. I am leaving those alone so the change stays a pure local-name substitution that is easy to verify. `SetTemplatePassive`'s parameter name changes, but the method is private to the class. Callers using positional arguments are unaffected. I should still search for any call that passes the argument by name as `tmp:`, which would break.

No logic moves. The order in `ActivateFocusableControl` matters: `Location` is read after `ChangeActiveTemplate` because `RecalculateBounds` may move the panel. That order stays exactly as it is, and so do the comments, the `!child.IsEnabledVisible` bubbling loop, and the early returns when `HasFocusableChild` is false.

Tests cannot observe this change, so building is the real check. Existing tests around tapping into a template cell should still pass unchanged. The relevant checks are the computed child for a given point and the `TemplateElementAction` firing with the active index for elements nested in the active template but not for others. If such coverage is missing, a quick test that taps a child in a templated row and asserts the returned control and the event arguments would pin down that nothing changed.